The definitions panel views, including StiffenerCrackingCoefficientPanelView, still take their panel contracts from the separate Views2 namespace. Those contracts should belong to MeldaZa.Products.Wall.Views.Definitions next to the views. Every view, view model and bootstrap registration that uses them should then refer to them there, so one namespace holds the definitions views and their interfaces.

Today StiffenerCrackingCoefficientPanelView imports Views2 and implements Views2.StiffenerCrackingCoefficientPanel by its qualified name. Its siblings do the same: LoadCasePanelView, SupportsPanelView, ConcretePanelView and the others. The bootstrap registers the view with SetViewFor<Views2.StiffenerCrackingCoefficientPanel, ...>, and the view model's Lazy alias is built on Views2 too. Because the contracts are going to live in MeldaZa.Products.Wall.Views.Definitions, which is the namespace these views are already in, the view can drop the using and name the interface without a qualifier.

Types in other namespaces need a different fix. BaseLoadCombinationPanelView in Views.Core and the grid line editor types will use the fully qualified MeldaZa.Products.Wall.Views.Definitions.IDefinitionView rather than take on a new using, because that keeps them clear of any clash with similarly named types. I still need to check every remaining Views2 reference so that none is left unresolved. A compile is the main check. A bootstrap test should also confirm that resolving StiffenerCrackingCoefficientPanel still gives StiffenerCrackingCoefficientPanelView.